The sectioning box can be defined and sized in the 3D view, but it does not cut anything away. Members outside the box still draw. The box should clip the view to its volume, together with any enabled clip planes, so users can isolate part of a structure.

Today ApplyClipPlanes walks only the enabled entries of mClipPlanes. It hands each one to Render.Impl.SetClipPlane by index and enables it when that call succeeds. The sectioning box never reaches the renderer, so its bounds have no visual effect. The simplest fix reuses the same clip-plane path rather than adding a separate culling pass. I gather the enabled user planes into a list first. Then, while mSectioningBox.IsDefined holds, I append six planes: for each of the X, Y and Z axes, one facing along the axis through MinPoint and one facing against it through MaxPoint. Together they keep the inside of the box.

User planes go first, so they take the low indices. If the renderer holds fewer planes than requested, SetClipPlane fails for the extra ones and those are skipped. The doc comment should say so. The normal direction should be checked against how Plane and the renderer decide which side is kept.

The test builds two boxes, one inside the section and one outside. It then samples screenshot pixels at each member's centre: the inside one must differ from the background and the outside one must match it. That requires DocumentViewTests.At to become internal.